The product-management UI test searches for "دوغ", edits the matching product's discount, then reopens the item by typing barcode 6260000000302. The test should target the cake product ("کیک") and its barcode 6260000000401 instead, so search, edit and barcode lookup all refer to one consistent item.

The test goes to ProductsManagement, types a name into txtSerch and taps btnSearch. It expects exactly one row in "ListViews", opens it with "RowRoot", sets txtDiscount to "10" and saves. It then waits until the editor closes, types a barcode followed by a newline into txtSerch, and expects a ProductsEditor with sell price "40,000" and discount "10". The barcode lookup only proves the saved edit if it reopens the same product the search found. So the search term and the barcode have to name one product, and that product has to be priced at 40,000 in the test data.

I'm changing the name to "کیک" and the barcode to 6260000000401. I'm leaving the assertions alone. I'm inferring that in the seed data the cake is the single match for its name, carries that barcode and sells at 40,000. I should check this against the fixture, because the Count of 1 and the "40,000" price depend on it. The check on "10" then shows the discount was saved.